The prop cell crashes when a spread or moneyline prop arrives without a home or away price. The odds label already tolerates a missing value, but the EV percentage line still assumes the number is there. When it is missing, the whole cell render throws and the app goes down. A prop that lacks odds for the side being shown should still display. The EV percentage should be left alone in that case rather than the app crashing.

In the cell binding, the spread branch and the "moneyline" branch each pick home or away. For that side they set team colors and the odds label, then compute ev_percent.Text. They do this by calling DataManager.Manager.getEVPercent(prop.odds.home.Value, prop.percent), or the away equivalent. The odds label line uses null-conditional access throughout, so a null home or away just formats to an empty string. The EV line dereferences .Value on the nullable directly. When the feed omits the price for that side, .Value throws InvalidOperationException, and that happens in all four places.

The fix is to compute the EV text only when the relevant odds value is non-null. I will wrap each of the four calls in a null check on prop?.odds?.home or prop?.odds?.away. An alternative is to pass a default such as GetValueOrDefault() into getEVPercent. But 0 odds would produce a meaningless EV figure, so skipping is more honest. I could also change getEVPercent to take a nullable, but that touches DataManager and its other callers. Keeping the guard at the call site is narrower.

One edge case: when the guard skips, ev_percent.Text keeps whatever it held before. If these cells are reused, a stale EV from a previous prop could probably show. I should check whether the cell clears ev_percent earlier in the bind or in a prepare-for-reuse path. If it doesn't, setting it to empty in the skipped case is worth considering. The branch conditions also still call prop.odds.stat.Equals without null checks. That is separate and this work leaves it untouched. A test should bind a spread prop and a moneyline prop with a null home and then a null away price. It should check that no exception is thrown, that the odds label is empty, and that the EV label is not populated from the missing side.